FCodeBlock can only be built with the converter and storage wiring that its existing constructor uses. That storage is not based on data contracts. Some derived block types need their compiler block version stored through a data-contract converter instead. Add a protected way for subclasses to build an FCodeBlock with a data-contract storage converter. The other lazily-created collaborators should behave exactly as they do today.

FCodeBlock holds four collaborators. Three are lazy: m_CompilerBlockVersionStorage, m_TypeLibraryConnection and m_CodedCorrectionLinkLogic. The fourth, m_BlocknameLookupStorage, is set directly. The existing constructor builds the compiler block version storage in some non-data-contract way. I should check it before relying on its details. A derived block that wants to persist ICompilerBlockVersion through data contracts has no entry point for that. So I am adding a protected overload. It takes an IStorageConverter<ICompilerBlockVersion, CompilerBlockVersionStorageBase>, the IInterfaceCommonFactory and the IBlocknameLookupStorage, and builds the storage via commonFactory.CreateDataContractCompilerBlockVersionStorage(converter, this). CompilerBlockVersionStorageBase lives in the DataContracts namespace, so I need that using directive.

I am keeping every creation lazy for the same reason the existing code probably does. Passing `this` to factories inside a constructor is only acceptable if it is invoked later, once the object is fully built. The type library connection and coded correction link logic are set up the same way as elsewhere, through blockData.FomTechnicalCoreObjectsBlFactory and commonFactory. I am making the constructor protected, not public, because only subclasses choose the storage flavor. The factory method probably has to be declared on IInterfaceCommonFactory and implemented, and derived classes then call this base. A test should check two things: the lazy storage comes from the data-contract factory method with the given converter, and neither factory is called during construction.